The wrapper code in the SDK uses names that hide what a value holds, and the Issues wrapper is one of the worst spots. PostProjectShortIssue calls its issue parameter issueId. The selection methods keep the current selection in a local named objectsIds, right next to a parameter named objectIds. Scene JSON is parsed with an untyped call followed by a cast, and the constructor spells out Api.Core. I want these names and forms cleaned up so the code reads as what it does, without changing any behaviour or the shape of any public API.

This is a readability pass over the Issues wrapper and a few sibling wrappers. In Issues, PostProjectShortIssue takes a DtoShortIssue but calls it issueId. That suggests a Guid, which is wrong: the method passes a whole issue object to TeamSession.PostProjectIssue. The fix is to rename the parameter to issue. The risk to consider is that callers might pass it by name. C# named arguments bind to parameter names, so a call written as issueId: would stop compiling. I expect this is rare, but the rename is not free, and the other files in the SDK plus any samples probably deserve a quick search for named-argument calls.

The confusion I most want gone is in the selection methods. Whichever one takes a collection of objectIds also builds a local list from scene.Objects.Selected, and that local is named objectsIds. The two differ by a single letter, yet that method reads from one and writes into the other: it clears, appends the incoming ids, or filters out the ones already selected via a dictionary. I'll rename the local to selectedIds in every method that holds the current selection, both the single-id add and the remove, so they all match. The logic stays exactly as it is. For the single add, a duplicate id still leaves the list unchanged and still puts the issue. For the remove, a missing id still returns NotFound before any put. The default list capacities also stay the same: new List<Guid>(1) in the add paths and the default size in the remove path.

Scene parsing is done four times, in the thumbnail getter, the selected-objects getter, the camera getter and the private GetScene helper. Each uses JsonConvert.DeserializeObject(string, Type) and then a cast to DtoScene. The generic JsonConvert.DeserializeObject<DtoScene> does the same job without the cast and returns null for JSON that is null, just as before. So the checks scene?.Thumbnail and scene?.Objects?.Selected, and the scene ?? new DtoScene() fallback in GetScene, keep their current meaning. The camera getter still dereferences scene.Camera without a null guard. I'm not changing that here, because this pass is about names and forms, not behaviour. I did think about sending the three getters through GetScene to share the code. I decided against it, because GetScene turns an empty string into a blank scene, while the getters check only for null and would then try to parse the empty string. Merging them could quietly change what an empty scene returns.

The constructor names its type Api.Core even though the class already lives inside the Api namespace. Plain Core resolves to the same type, as long as nothing nearer the Wrapper namespace is also called Core. The build will confirm that.

The same cleanup applies in the neighbouring wrappers. DtObject parameters named objectId in PostObject, PutObject and their async versions become dtObject. The list parameters in the GetDtObjectsById methods become objectIds. Among the attachment locals, resObjectId becomes folderId, which is what DocumentFolder returns, and fi becomes fileInfo. System.Guid.Empty shortens to Guid.Empty. Two download methods return TeamSession.DownloadData directly instead of going through a temporary variable. In Core, exm, tokenInforesponse and crosstoken get full names. The XML param tags that still say objectId will need a look too, so the docs match the new names.

Nothing here should change behaviour, so the existing tests are the baseline. If coverage is thin, I want tests for the selection methods. Adding several ids to an issue that already has a selection should keep the old ids and append only the missing ones. The same call with deleteSelectedObjects should replace the selection. Removing an id that is not selected should return NotFound without a put. Scene JSON containing just null should still give an empty selection list and a null thumbnail.